The debugger service code is harder to read than it needs to be. Locals have vague or inconsistently cased names, such as a generic `rt` for both a PC value and a list of breakpoint addresses, and `romAddritem`. Plain log messages are wrapped in format calls that take no arguments. Elsewhere there are terse parameter names, a misspelled constant and raw protocol bytes. I want these cleaned up so the intent reads clearly from the names alone. Debugger behaviour, log output and the order of USB exchanges must stay exactly as they are.

In this file, `GetPC` builds the program counter from the reply to `CmdReadPC`. The low byte comes from `ReadBuf[5]` and the high byte from `ReadBuf[6]`. The value goes into a local called `rt`, which is logged, acknowledged with `CmdAckOK.Send(false)`, checked against `MaxRomSize`, and returned. `GetBreakpointAddrs` also uses a local called `rt`, but there it is a `List<uint>` of ROM addresses. The shared name tells a reader nothing, and it suggests the two values are related when they are not. The update-PC path names its dictionary entry `romAddritem`, which is cased differently from the type `RomAddrItem`. `OnSetBreakpoint` passes a constant string through `String.Format` with no arguments.

The fix is purely about names and noise. I rename the PC local to `pc`, the list to `addrs`, and the entry to `romAddrItem`. I pass `"SetBreakpoint:"` straight to `DebugOutput`. That last change is exact because the literal has no braces, so the logged text is identical. Every rename is local to one method, so nothing outside this file can bind to these names.

I am deliberately not restructuring anything, even though the code invites it. `GetBreakpointAddrs` does a `ContainsKey` then an indexer lookup at two levels, and `TryGetValue` or a LINQ query would be shorter. The update-PC block has the same double lookup. Reworking that logic would mix behavioural risk into a change that should be reviewable as a rename. The ordering in `GetPC` also stays as it is: the reply is acknowledged before the range check, so an out-of-range PC still completes the exchange before the exception. Moving the ack would change the wire protocol.

The same cleanup runs through the neighbouring files. The step-out dialog has the same no-argument `string.Format` pattern, a vague `tRet` and `f`, and an `(int)` cast when indexing `MachCodes` by `CurrentPC`. The event-args constructor and `InstItem` have single-letter parameters. `FormQueryMachineState` misspells its progress-bar constant. Both polling loops compare against the raw header bytes 0x25, 0xDA and 0x11.

Each of those neighbouring changes needs a check:
- Where the raw header bytes become named constants, I must confirm the constants hold exactly those values and keep the literal 0x00 check on byte 3.
- Renaming constructor parameters could break any caller that uses named arguments, so I need to search for such calls.
- Dropping the `(int)` cast on the `MachCodes` index needs a look at that collection's type, to be sure it accepts a `uint` and that the compile result is unchanged.
- The `(uint)` cast dropped in the step-over `destPC` calculation is redundant only if `CurrentPC` is already `uint`, which I should confirm.

Since behaviour must not move, the tests should pin down current results rather than new ones.
- For `GetPC`, a reply with 0x34 in byte 5 and 0x12 in byte 6 yields 0x1234. A value above `MaxRomSize` throws, but only after the OK ack has been sent.
- For `GetBreakpointAddrs`, a breakpoint in an unknown file, on an unmapped line, or on a line with an empty `RomAddrList` is skipped. The result can therefore be shorter than the input, and each kept entry is the first ROM address for its line.
- The "SetBreakpoint:" log text should match verbatim.
- The state-query polling should still accept only replies with the expected header.